When a fish is sold, any young fish whose mother sits later in the reef's fish list stops following her. Instead it looks at or moves toward the wrong fish, or the game throws an index error. A baby whose mother is missing at spawn also throws. Young fish should keep swimming behind their mother after any sale, and should stay put rather than fail when she is gone.

At the moment GameFishAI resolves motherWorldID once, when the baby is set up, via fishWorldIDByID, and reuses it every frame. Selling a fish removes it from GamePlay.world.fishes, so every index after it moves down by one. The cached id then points at a different fish, or past the end of the list. The per-frame check, fishes.Count > motherWorldID, guards only the LookAt call. The code after it still indexes fishes[motherWorldID], which can throw. The spawn path also indexes the list without any check, so a bad lookup there fails too.

My fix is to look the mother up by fishMaster.data.motherID each frame rather than caching an index, and to treat -1 as "no mother". In that case I log and return early so the fish stays where it is. I could have tried to patch up the index on every sale, but that couples the AI to the selling code. A lookup per frame is simpler and costs little for a reef-sized list. At spawn I skip copying the mother's position and rotation when she isn't found.

A test should add a baby after a mother, rush-sell a fish that comes before the mother in the list, and then check that the baby ends up about half its babyDistance behind her.